The scorer currently gives a purpose's 用神 its full bonus in every palace, including weak or flagged ones. As a result, a poor direction can rank as best just because the right door stands there. The 用神 should count in favour only in a favourable palace and against an unfavourable one, so that 択日 and best-direction picks follow it sensibly. The SNS export cards (today's best 総合 direction, its door, a 格局) also need tests showing they agree with what a full reading of the same day shows. Existing follow-up tests must still exercise what they were written for.

Today HoiScorer adds the 用神 bonus whenever the purpose's door sits in a palace, whatever that palace's door, star and deity total comes to and whatever 門迫・撃刑・入墓・空亡 flags it carries. I am making that bonus conditional. It is positive when the running score is above zero and nothing is flagged, negative when the score is below zero or any flag is set, and zero for a neutral palace. The `yojin:` rationale id stays in every case. Best palaces across months will shift because of this, so tests built on particular calendar windows need rechecking.

FollowUp_DetectsBestDirectionChangesAndBirthday is one of them. It starts from 2024-01-15 over three months and recomputes the expected direction-change dates itself. That part is robust. Its precondition is not: `Assert.InRange(expected.Count, 1, 2)` requires the window to contain both a month with a change and one without. Under the new scoring the 2024 window probably no longer gives that mix. I could drop the guard, but then the test might silently cover only one branch of the detector. I would rather move the window. January 2028 keeps what the test needs. 2028 is a leap year, so the 1992-02-29 birthday still falls on 2028-02-29 inside the window, and the age text becomes 36歳 instead of 32歳. The comparison of the Feb to April best palace against the prior month, the single-birthday check and the date-ordering check stay as they are.

For the SNS cards I want a test that cannot drift with scorer tweaks, so it compares against the composer instead of hard-coding names. It composes a 日盤 reading at noon on 2024-03-25 for the shared profile and takes `HoiNav[0].BestDirectionName` as the day's best direction, probably the 総合 entry. The hoi card's headline must equal that name and the card must carry seven rows. The door card's headline must equal the `DoorName` of the palace whose `DirectionName` is that best direction. The 格局 card's headline only has to be one of the reading's global or per-palace 格局 names, since which one the card picks is the builder's choice. An edge case to watch: if the builders and the composer ever disagree on the moment of the day, the headlines would diverge. Pinning noon in the reading request is meant to match whatever the builders use, and I still need to confirm that in the builder code.

Elsewhere the scorer doc comment changes from 用神の加点 to 用神の加減点. A scorer-level test should show that 択日 actually follows each purpose's 用神. Over January 2027, the top days for 求財 and 旅行 should differ, and each top day should still carry `yojin:primary`. That shows the id survives and that the bonus now steers rankings by palace quality.

The two tests in this file should pin the follow-up detector's mixed-branch behaviour on a leap-day birthday, and the SNS cards' agreement with a full reading's best direction, its door and its 格局 set.